In the SecretHolder decryption routine, the local flag that holds whether the shuffle step runs for the current phase is misspelled as bSuffleDo. It disagrees with the ShuffleDo field it is read from and with the BinaryShuffle128 call it guards. That makes the code harder to read and search. The flag's name should be spelled correctly wherever it is used, with no change in behaviour.

The routine reads per-phase settings from EFH into locals: byCBCNum, bCalDo, bSuffleDo and bXORDo, all indexed by PhaseNumF0. bSuffleDo is the only misspelled one. It takes its value from EFH.ShuffleDo, so anyone searching for "Shuffle" to follow how the shuffle setting flows through the method misses it. I want it renamed to bShuffleDo. Nothing in the logic is wrong, so I am not touching the conditions or the shuffle calls. I am also leaving the other flags and the ShuffleDo field alone. Their names are already correct, and the field probably has users elsewhere.

The local is used in two places that I can find. One is the 128-byte block loop, where it decides whether ReturnedBinary goes through BinaryShuffle128. The other is the later DevMod path, where it guards the block that allocates ShuffleKeyed and BinaryToInsert. Both need the new name or the build breaks. I will also check the rest of the method for any other use before compiling. Since behaviour is unchanged, the useful test is a round trip: data encrypted with shuffling on and off for a phase should decrypt to the same output as before the rename.